The orientation undo/redo restore code is cluttered with casts that do nothing. SelectedIndex is already an int and value already has the needed type, yet both are cast to int. The same kind of redundant casting runs through the graphics objects. It should be cleaned up so the code reads plainly, without changing any behaviour.

The restore method saves the current selection before overwriting it. It builds an OrientationMemento from index and prop.SelectedIndex, using a second constructor when gChildName is not empty. It then sets InUndoRedo, writes prop.SelectedIndex from value and clears the flag again. Every read of prop.SelectedIndex and value is wrapped in an explicit int cast. Since prop.SelectedIndex already feeds the int parameter of the memento and receives value directly, those casts are probably redundant. They add noise and hide the real types.

I am dropping the int casts and leaving the (String)gChildName casts alone. The memento constructors, the InUndoRedo bracketing and the order of the statements stay exactly as they are. The same cleanup covers the list box code, where casts of m_oListBox to Selector, ListBox, ItemsControl or FrameworkElement become plain member access. It also covers the chart code, where Config.SubType.SelectedIndex no longer gets an int cast. I need to confirm every property's declared type so overload resolution does not shift. No new test is needed, but existing undo/redo tests should still pass and the build should produce no new warnings.